On the game-over panel, the reward diamonds that fly to the player's diamond counter are set up with parameter names the move helper's Init no longer takes. The flight should work again: staggered per-diamond delay, UI local-space movement, and on arrival the reward credited, the diamond returned to its pool and the sound played.

The diamond-fly block in GameOverPanel arms move2player through Init using named arguments startPoint, getEndPoint, onComplete and startDelay. The helper type now probably exposes an Init shaped like Move2TargetFixUI: startPosition, a getPos callback for the moving target, disableOnAnimFinish, endAction, then worldSpace defaulting to true and delay defaulting to 0. The old names do not bind, so I rename them rather than add an adapter overload for this single caller. I still need to confirm move2player's declared type and exact signature.

Two options need explicit values. worldSpace has to be false. The default of true would write endPoint, a UI local coordinate, to the world position and misplace every diamond. disableOnAnimFinish stays false because the end callback recycles the diamond to flyDiamondPool, and the pool should own its active state. The per-index delay from flyMove2PlayerItemDelay carries over unchanged. A test should check that each diamond stays put until its own delay passes, then travels from endPoint to GetPlayerDiamondPos in local space, and that DiamondUP, Recycle and the sound each fire once per diamond.